When a user sets a timeout for finding a web element, the element search treats the value as milliseconds, so a timeout of a few seconds gives up almost at once. The configured timeout should be honoured in seconds; leaving it unset should keep the current default wait.

The element lookup computes a wait from timeOut before calling SupportMethods.SearchWElement. It uses 10000 when timeOut is zero or negative and otherwise passes timeOut unchanged. The 10000 default suggests the search takes milliseconds. The user-facing timeout, though, is probably entered in seconds, so a value like 5 turns into a five-millisecond wait and the search fails before the page has rendered the element. The fix is to multiply the positive branch by 1000 and leave the default alone, so an unset timeout still waits 10000 milliseconds.

I keep the conversion at the call site rather than changing SearchWElement's unit, because other callers probably already pass milliseconds. The unconverted timeOut still goes to ExecuteAction. I need to check whether anything downstream interprets it in milliseconds too. A test should confirm that a timeout of 2 waits about two seconds and that zero still falls back to the default.